On a first start with no company stored, the program opens the settings window to register a new company. Filling in the company data and pressing save shows the confirmation message, but nothing is written to AZIENDA, so the user is left with no company and the next start asks again. The save in that mode should store the company typed on the first tab and make it the current company, so setup can be completed.

AggiornaDatiScheda1 always handles the logo, but it writes AZIENDA only when Registra is False, and then only as an update of the current row. When Registra is True, nothing from the first tab reaches the table. Two other things also block a new company. First, the form's load handler sets Registra back to False, so the mode that NuovaAzienda sets is probably lost once ShowDialog runs. Second, the first tab is probably written only if its header was clicked, which intNUmApertureSk1 tracks. In new-company mode the user never clicks it. The result is an update against an empty table, or no write at all.

I will make the Registra True branch insert through SQL_INSERT_AZIENDA. It takes the same values the update passes, with the same filler slots. PEC cannot go in because the insert has no slot for it. After the insert, I reload intIDAziendaCorrente as MIN(IDAzienda), so the company becomes current only if it has the lowest ID. I could instead keep only the update and insert when no row exists. That would mix up the two modes, and a user could not add a second company. I will also drop the reset of Registra in the load handler. NuovaAzienda will set intNUmApertureSk1 to 1, because the emptied tab is the one to save.

The test should follow what AvviaPannello does: call NuovaAzienda, set the button caption, and show the dialog. It then types a name and a VAT number, saves, and checks that the only message is "Dati aggiornati correttamente!". It must also check that the new AZIENDA row holds that VAT number. In cleanup it deletes the row and restores DBAttivaLogin to its earlier value, since the settings save probably touches it.